The "drag" script command in the host fakes a drag by touching, then moving in five interpolated steps, one frame at a time. That makes it behave unlike a real drag gesture and duplicates input logic. Drag should be handled as a proper first-class input gesture so scripted drags match real ones.

Right now the command loop handles "drag" inline. It calls PlayerInput.Touch at the start point and runs one frame. Then, for s from 1 to 5, it calls PlayerInput.Move to a linearly interpolated point and runs a frame after each. That adds up to six frames. Gesture synthesis ends up living in the script interpreter rather than in the input layer. Any other caller wanting a drag would have to copy it, and the input side never knows a drag is happening, only a touch followed by moves. I want the input layer to own this, so I'm giving PlayerInput a Drag(x1, y1, x2, y2) call and having the command just call it and then run Player.RunFrames(6). That keeps the same frame budget the old loop consumed.

The other part is writing Drag in PlayerInput. It probably needs to be queued across frames, so that RunFrames(6) actually plays out the touch and the movement. Whether it leaves the pointer down, as the old code did, still needs a look. The old loop never released, and scripts rely on a separate "release" command. A test should check the start and end positions and that release still works afterwards.